The profile-drawing routine has two misspelled local names that make it harder to read and search: the dictionary of usage counters is called `dcWatger`, and the loop variable for each requested plane is called `pilaneNumber`. Anyone scanning the code for where metrics are counted, or where the plane number feeds the queries and error messages, trips over these typos. I want both renamed to clear, correctly spelled names that say what they hold. Behaviour must not change: the same queries, the same Spanish error messages and the same counter keys sent at the end of each run.

The routine keeps a dictionary of counters, seeded with keys such as "WPBlockNum" and "WPCrossNum" at zero. It increments them as blocks, cross blocks and polylines are drawn, adds link lengths to "WPPolylineLength", and bumps "WPInterpolationNum" once per run when interpolation drawing is on. In the finally block it passes the dictionary to `ClassLicenseToolcaz.ToolcazUpdateMetrics_WIN`. The variable is named `dcWatger`, which reads as a typo and hides what it is for. Separately, the loop over `settings.WProfile_DrawPlane` binds each entry to `pilaneNumber`, another typo. That variable feeds every min/max elevation query, the distinct-profile query and the link query, and it appears in each "El plano … no existe" message box and editor message.

Nothing is broken at runtime. The need is readability and searchability: someone grepping for "metrics" or "planeNumber" finds nothing, and the odd spellings invite the question of whether they mean something special. I'll rename the dictionary to `dcMetrics`, since it holds the run's usage metrics and is handed to a method with "Metrics" in its name. The loop variable becomes `planeNumber`, matching `NumPlane` on `Class_WPPlane` and the PLANE column it filters on.

I'm keeping this a plain rename rather than also folding the repeated "plane does not exist" blocks into a helper, even though the code plainly invites it: the same MessageBox, WriteMessage and throw of "7" appear after every min/max query. Mixing a refactor into a rename makes the change harder to verify. A pure rename can be checked by eye and by the compiler, so the cleanup can come separately if wanted.

The places that need care are inside strings. Most queries pass the plane number through `string.Format` arguments, so only the argument list changes there. The link query, though, is an interpolated verbatim string that embeds `{pilaneNumber}` directly in the PLANE filter, and that reference has to be renamed too. If I miss it the build fails, which is fine, but I'll make sure none is left. The Spanish message text itself stays exactly as it is. Only the variable concatenated or formatted into it changes. The dictionary keys are string literals and stay untouched. Only the variable name changes, so whatever receives the dictionary sees identical keys and values. Both names are locals in this method, so no other file should refer to them. Still, I'll do a project-wide search for `dcWatger` in case a similar name was copied into a sibling routine, and leave any such case for its own change.

Since both are locals, the rename has no effect on exception handling or the order of the finally block. The counters are still reported after success or any error code, before the progress meter stops and the connection closes, because those statements stay as they are apart from the argument name.

There is no new logic to unit test, so the check is mostly the compiler plus one regression run. A build must succeed with no remaining reference to either old name. A profile run over a known plane should produce the same drawing and the same counter values as before. Requesting a plane number that has no WPROFILE rows should still show "El plano N no existe, revise la hoja [WPROFILE]" with the right number and end with error code 7. If there is an existing test around the metrics dictionary contents, it should pass unchanged, which confirms that the key names did not drift.